Issue history entries record their change type inconsistently. The same kind of edit is logged as "Updated" in one place, "Changed" or "Edit" in others, and removals as "Removed". Anyone filtering or reporting on the audit trail has to know every variant. Each kind of change should carry exactly one change-type value everywhere.

When an issue's type is saved and at least one row changes, the code looks up the IssueType attribute definition. It then builds a history entry with PrepareIssueHistory, passing the old and new type ids and names, tagged AttributeChangeType.Updated. Sibling repositories record the same kind of modification as AttributeChangeType.Changed or AttributeChangeType.Edit, and group or person removals as Removed. The enum allows several spellings for one meaning, and each call site picked its own. I am collapsing these to a single Update and a single Delete rather than keeping the old names as aliases, because aliases would let the split come back.

Every call site has to move together, including the AttributeDataType cases (Double, Float, Dictionary) being renamed in the same pass. The comment in the assignee-group path that says the change is "recorded as Changed" goes stale and needs a look. I also need to check how the change type is persisted, because history rows already stored under the old values may need mapping. A test should confirm that changing an issue type writes one history row tagged Update, carrying oldIssueTypeId, oldValue, issueTypeId and newValue. As the existing comment notes, the returned count comes from the second save, so it counts the history row rather than the ticket update.